Our tests keep reaching past the game into its internals. They call level-controller methods directly, set scores and modes by hand, and check the names of sounds and music tracks. The audio system remembers what it was asked to play only so tests can read it back, even though no clips ship with the game. This makes the tests brittle and leaves test-only state in production code. Tests should play the game the way a player does, by clicking and waiting, and check only what the player can see. The audio system should stop keeping that bookkeeping.

The level-flow tests currently skip the UI. One loops over levels 9, 10 and 7, calls LevelController.StartLevel for each, checks the scene name and Profiles.current.lastLevel, and then calls RestartCurrentLevel by hand. Another sets max_level, lastLevel, levelMode and currentScore directly and calls SaveLevelScoreForStars and SaveMaxCompleteLevel to check the stored progress. A third checks the help text, sets hintsCount, and asserts on AudioSystem.lastSound. All three test the controller's wiring, not the game as it is played. The audio assertions are the reason AudioSystem keeps s_music, s_playlist and s_lastSound at all.

I want the restart check driven by the player. The new test goes to level 7, dismisses the help with m_btnOk, and clicks m_returnButton. It then asserts that a new scene replaced the old one, that lastLevel is still "7", and that levelMode is still Heap. The old loop already showed that level 7 runs in Heap mode, so level 7 is a sound choice. That one test covers the new-scene check from the restart part of the panel test, so I can drop the panel test.

The progress test needs a home that earns its state by play. The pairs tests already win level 1 and check level_1_score against the best score and max_level. So I can add a case there that wins level 4 by finding every pair, waits, and checks three things: max_level becomes 5, level_5_score is -1, and level_5_completed exists. That keeps the bonus-level rule without calling SaveMaxCompleteLevel by hand. Some direct checks go: the levelMode_3 value for Halfs, the keep-the-higher-score branch, and the help text. Whether StartLevel for levels 9 and 10 still opens scene_puzzle_1 and scene_sliders somewhere else needs a look before I drop that loop.

Once no test reads music or lastSound, AudioSystem can lose those fields and properties and keep empty PlayMusic, StopMusic and PlaySound. Every caller that uses AudioSystem.music or lastSound has to go. That includes the start test's track01 check and the bomb, hint_ready and no_hint checks in the pairs tests; the music-volume round trip in the menu test goes too, though it reads only the profile's options. Where the pairs hint test read hintsCount, it can read the panel's m_textHintsCount text instead, since that is what the player sees. In the same pass, MemoryGenerator's tuning constants only need to be private. Its cell can own its face sprite and turn itself, so no test can reach for faceImage.

The tests should pin down a few things. Restart through the button must yield a new scene in the same level and mode. Winning level 4 through play must open level 5. Hints must still show as spent on the panel.